The pgInvoices partial-class files, along with a few related Acc and Inv files, carry a long tail of using directives for namespaces they no longer use. These include old service references, language resource namespaces, toolkit namespaces and data-services client namespaces. The clutter hides what each file really depends on. It also makes simple type names such as GetInvoiceCompletedEventArgs risky to resolve. The files should import only what they use and still build with the same behaviour.

This file of pgInvoices imports a pile of namespaces. Among them are Payments, Information, InvCommonService, several Inventory report namespaces, InvGetInvoicesEachOneFieldService, InvGetInvoicesEachOneFieldByIdService, VchVouchersDService, DeleteEntityService, Microsoft.Windows.Controls and EContracts. GetInvoice_Completed names its argument type only as GetInvoiceCompletedEventArgs. Several of those service namespaces are generated proxies, and they probably define same-named completed-event-args types. So the bare name depends on which usings happen to be in scope, which is fragile. I want the imports to reflect the real dependencies: Utilities, Controls, the entity namespaces, InvGetInvoicesService, InvInvoicesService, InvItemsService and BasicEntities.

I don't want to rely on pruning alone to settle the ambiguity. I'll qualify the handler's parameter as InvGetInvoicesService.GetInvoiceCompletedEventArgs. The subscription site in the other pgInvoices file needs the same change, in the EventHandler<...> it builds for client.GetInvoiceCompleted. Otherwise the delegate type and the method signature could drift apart. The partial-class properties file holds fields that nothing appears to read any more, such as _obsGenAccMainRefAccounts, _obsQuantityMovement and _MybusyIndicatorCount, plus a getter-only Result. I should confirm with a search that each is unreferenced before dropping it.

The risk is compile-time. Each removed using has to be truly unused, including by extension methods like the LINQ or Tasks helpers and by XAML code-behind. The check is a clean build of the Silverlight project with no new warnings. After that, a quick manual run of opening an invoice should confirm that GetInvoice_Completed still fires and fills the grid.